The 空調機選定 menu item does nothing today: choosing it opens no dialog and selects no air-handling unit. It should take the room data, compute the unit selection in any unit setting, show the result, and be testable without opening windows.

The test helper class reaches into the dialogs' private fields by reflection. Set and Get work only on text, Click invokes a private handler, and Box, which fetches a private control, is private itself. The new AutoEQC tests have to do more than read and write text. They need to pick a row in comboBox_System through SelectedIndex, and they need to check that button_OK is Enabled after the evaluate click. Neither of those is a text operation.

The simplest fix is to make Box public and update the class comment so it no longer promises only text access. I could add a separate SelectIndex or Enabled helper for each new need, but that would grow the helper class every time a test touches another property. A cast at the call site is enough. The risk stays the same as before: a wrong field name throws at test time, which is what we want. The tests should pin the computed airflow, temperatures, capacities and the formatted text in the result dialog.